In the customer sales summary grid, the "highest sale to this person" and "lowest sale to this person" rows show the correct price. The date printed beside each price is wrong, though. It is always the date of the first sale in the results, not the date of the sale that had that highest or lowest price. Users reading the summary are misled about when the extreme sale happened. Each row should show the date of the sale it reports.

Right now both branches loop over dt.Rows and compare each row's uniqPrice against a running maxPrice or minPrice. They keep only the price. When the grid row is built, the text is the formatted price from Class1.money plus " | " plus dt.Rows[0]["date"]. So the date always comes from the first result row and is unrelated to the extreme price, unless that row happens to be the extreme one. The existing comments already admit this.

The simplest fix is to capture the date in the same place the extreme price is captured. I'll add a local string, set to empty before the loop and filled with Convert.ToString(d["date"]) whenever the running max or min is replaced. I considered remembering the matching DataRow instead, but a string is enough, and Convert.ToString copes with a DBNull date without throwing. The comparisons are >= and <=, so on ties the last row with the extreme price wins, both for the price and now for the date. I'm keeping that behaviour as it is. If no row ever meets the condition, the date stays empty. That can happen for the maximum branch when every price is below its 0 starting value, or for the minimum branch when every price is above its 999999999999 starting value. The price Tag values don't change, and the comments need updating.

A test should use a customer whose highest and lowest sales are not in the first row. It should check that each grid row shows that sale's own date. It should also check a tie to pin down the last-row-wins choice.